The results list (FVierer) cannot be used as it stands. Its form-level arrays of list items and labels are declared without a size, so the form breaks as soon as code writes into them. Its form event handlers are also never wired up. Opening the results list from FStart should show the standings and let the user reach scorecards and the other result views without crashing.

In this part of FVierer, List3Items and LabelS are declared as open arrays. They stay Nothing until something ReDims them, so any assignment by index throws. The same pattern shows up in the other partial files: Mnu_11 and LabelF are unsized, the toolbar buttons are never instantiated, and Tee_F and Tee_P have no contents. I am giving List3Items and LabelS a fixed upper bound of 5, which in VB means indices 0 through 5. The code that fills them still needs a look to confirm it never goes past index 5.

A ReDim inside F_Load is an alternative, but it would have to run before every other access. Sizing the arrays in their declaration keeps this part consistent with the matching fixes in the other partial files. Those files also need the Handles clauses for Load, Activated, KeyPress, KeyDown and Closed, and List3.ItemHeight in place of GetItemHeight(0). A test should open a results list with a few players and check that the form loads and fills its grid without an exception.